When an activation object enters and then leaves a TriggerGameObjects trigger, the On_Off and Off_On states do not behave as expected. GameObjects in those states ignore activation objects and keep whatever state the player last left. MonoBehaviours can stay stuck in their "entered" state after the object exits. On_Off and Off_On should follow an activation object's enter and exit for both GameObjects and MonoBehaviours, so level logic driven by objects works like player-driven triggers.

Right now the activation-object enter and exit handlers set only enteredTrigger or exitedTrigger before calling ToggleObjects. The existing comments say triggerState is set only by the player handlers. The GameObject branch of On_Off and Off_On reads triggerState alone, so an activation object has no effect on it, or reuses a stale value from the player's last visit. The MonoBehaviour branch tests enteredTrigger first and exitedTrigger only in the else. Once an object has entered, enteredTrigger is true, and unless something else clears it (that still needs checking), the exit pass takes the entered branch again. In On_Off the behaviour stays enabled, and in Off_On it stays disabled.

The fix is to have the activation-object handlers also write triggerState, Entered on enter and Exited on exit. That gives triggerState one current meaning no matter what caused the event. The GameObject branch then works for objects without further edits. For MonoBehaviours, I could switch entirely to triggerState. Instead I keep the flags and require triggerState to agree with each branch. That keeps the MonoBehaviour path gated on activation-object events as before, while the enter-then-exit sequence now picks the right branch. The early-return guards before each handler sets its flag stay as they are. Both comments need rewording to match. A test should move an activation object into and out of the trigger and check the result for each state. On_Off should turn a GameObject active then inactive and a MonoBehaviour enabled then disabled. Off_On should do the inverse. The test should also cover a second enter after an exit.